The delivery-slip detail grid is locked for open sales but stays editable for invoiced or cancelled ones, which is backwards. Once locked, it also stays locked when another slip is chosen. It should be read-only only for an invoiced or cancelled sale or a cancelled slip.

When a slip is selected, the code reloads the fields, calls RemplirTbl(false), and then sets dgvDetail.ReadOnly to true when typeTransac is neither facture nor annule, or when typeLivraisonEnCours is annule. Because && binds tighter than ||, ordinary unfinished sales get locked. Invoiced or cancelled sales on a non-cancelled slip are left alone. The branch only ever assigns true, so after one locked slip the grid stays read-only for every slip picked afterwards.

I plan to assign ReadOnly directly from a single boolean: typeTransac is facture, or typeTransac is annule, or the slip is annule. Assigning the result both ways handles the stale state when switching slips without needing a separate reset branch. I should also check for other places that set dgvDetail.ReadOnly, in case they assumed the old behaviour. A test should select an open sale, an invoiced sale, a cancelled sale and a cancelled slip in that order. It should check the grid's editability after each selection, including the switch from a locked slip back to an editable one.